The test helper class `Play` and `Program` each carry their own copies of the input-driving helpers: stepping frames, building touches, sending touches and moving the mouse. They can drift apart. The wanted outcome is one shared set of these helpers that both the scripted program and the xUnit tests use, so driving input behaves the same everywhere.

Today `Play` defines `Frames`, `Touch`, `Touches` and `Mouse`, and their bodies match the private static methods in `Program`. Frames steps `Engine.Frame(0.25f)` per count. Touches sets `Input.touches` and runs one frame. Mouse sets `Input.mousePosition` and `Input.mouseHeld` and runs one frame. The duplication exists only because `Program`'s versions are private. I could keep `Play` as the home and have `Program` call into it, but `Program` already owns these helpers alongside its other scripted steps. So I'll make those four public in `Program` and delete the copies from `Play`. `Play.Load` still needs a frame after `Engine.Load("Game")`, so it will call `Program.Frames(1)`.

Every test caller has to switch from `Play.X` to `Program.X`. That covers JobTests and RuleTests, and probably other test files that still need a check, or the build breaks. `Play.Log`, `Play.Controls`, `Play.Hud` and `FreshPrefs` stay in `Play`. No new test is needed, because behaviour is unchanged. The existing mouse, touch and pause tests, such as the expected `walk` and `look` vectors and the logged gesture string, should still pass as they are.